Several local variable names across the project do not describe what they hold. In the query-info reader, the freshly queued `NextQI` is called `syncReadingNQ`, which misleads anyone following the read-ahead logic. Rename these variables so the code reads clearly, with no change in behaviour.

In the branch where there is no previous query info but a pending `nextQueryInfo` exists, the code builds a new `NextQI` for `inputfilename` and hands it to `ThreadPool.QueueUserWorkItem` with `AsyncDeserialize`. It then waits for the pending one to be `Processed`, promotes the new object to `nextQueryInfo`, and yields the pending one's `QueryInfo`. The name `syncReadingNQ` implies a synchronous read, but the object is the queued background read. I am calling it `queuedQueryInfo`, which matches its role and pairs naturally with `nextQueryInfo` when it is promoted.

This is a pure rename. The wait loop, the `tries` counter and the yield sequence stay as they are. The same cleanup goes to other files: `sharedCounter` becomes `file`, `amended` becomes `planFileName`, `currentTick2` becomes `endTick`, and `col` becomes `paramName`. No test should change. The existing behaviour just needs to still compile and pass.